The store's card tests leave a gap. A card added from Settings → Billing → Add Card is checked as listed, but nothing here checks that a user can remove it again from the same tab. The card stays behind on the shared signed-in store account. The header comment also says card removal is covered in another test class, which will no longer be true.

The wanted test adds the card, removes it through its delete button and the confirm popup, and shows it is gone from both the list and the server. The profile check must match the current sign-in name. Comments should describe behaviour, not numbered issues or jobs.

Today the billing-tab fact opens the card form from the settings side. It checks that an empty number keeps Pay off and that a non-numeric CVV is refused before the server is asked. It then adds a good card and waits until `Rows()` grows by one, with a row reading "ending in 4444". After that the fact stops. The class header says card removal runs in the Issue12/ShopHostTests class, but that class is being cut down to coin purchases, buying coins with a card, and the language change. Removal would then have no test anywhere. The header comment and the method comments also cite issue and job numbers that mean nothing to a reader of the code.

The natural place for removal is the end of this same fact, right after the card is added. Here the test knows exactly which row it created, and cleaning up that card keeps the shared `StoreApp` fixture's server state at `before` for later facts. A separate removal fact would need its own card, because xUnit does not promise any order between facts in a class. So I am extending this fact and renaming it to say it also removes the card.

The steps are these. Take `billing.removeCreditCardPopup`. Find the row whose `NumberText` reads "ending in 4444" and click its `DeleteBtn`. Assert the popup's `TextElement` mentions "4444", so the user is shown which card is about to go. Then click `popup.Confirm`, wait with `app.RunUntil` (500, as the add step uses) until `Rows().Length` is back to `before`, and assert `CardsOnServer()` equals `before`. Checking both the list and the server pins down that the confirm really asks the server to delete, not just hide a row. Picking the row needs `First`, so `System.Linq` has to be imported.

Some edge cases. If an earlier run left another card ending in 4444, `First` may pick that one instead. The count checks still hold, because one card is removed either way. The existing `finally` block still runs if any of these asserts fails. The popup text is checked before the confirm, while it still shows the card.

Other updates go with this. The header and method comments lose the issue and job references and now say removal happens here. The profile tab's username check changes from "User: h18-" to "User: store-", which probably matches the name the fixture now signs in with; I should confirm that in `StoreApp`. The comment on the settings-tab fact also drops its job number.